Several presenters in the component module each carry their own copy of the same plumbing for the business object that their work item puts into state. The single-pump deaeration presenter is one of them, alongside the temperature compensation offset presenter and the gateway group address table presenter. Each one subscribes to the work item's state changes, filters on its key, rewires PropertyChanged handlers and disposes the object. Any fix to this lifecycle has to be made in every copy. Those copies should behave the same and live in one place, with no change to what the views show.

Today SinglePumpDeaerationViewPresenter derives from BasePresenter and keeps a private _pumpDeaeration field. Its [State("State://SinglePumpDeaerationItem")] setter unhooks the PropertyChanged handler from the old object and hooks it onto the new one. OnViewSet subscribes to WorkItem.State.StateChanged. A private State_StateChanged checks the key, casts e.NewValue, assigns it and calls UpdateView. Any property change also calls UpdateView. Dispose unhooks the handler, disposes the object and nulls the field. The RUI offset presenter and the gateway presenter repeat this almost line for line, and beyond the key and the item type they differ only in what they do when the item is replaced or changes a property.

That repetition is what I want to remove. I'm adding a generic abstract StateItemPresenter<TView, TItem> on top of BasePresenter. TItem is constrained to a class that implements INotifyPropertyChanged and IDisposable. The constructor takes the state key. The base class owns the protected Item property with the handler swap, subscribes to StateChanged in OnViewSet, reacts only to its own key, and then calls OnItemReplaced. It forwards property changes to OnItemPropertyChanged and leaves UpdateView abstract for each presenter to fill in. The defaults I plan are that OnItemReplaced and OnItemPropertyChanged both just call UpdateView, which is exactly what the pump presenter needs. So the pump presenter passes "State://SinglePumpDeaerationItem" to the base constructor. Its PumpDeaeration property only forwards to Item. It overrides UpdateView and otherwise drops its StateChanged handler, its PropertyChanged handler and its Dispose override. I considered another option: one shared event handler that each subclass re-checks by key. That would still leave the wiring and the disposal in every class, so it doesn't buy much.

The [State] attribute stays on the public property because injection writes through it. The key passed to the constructor has to match that attribute exactly, or state changes will quietly stop reaching the presenter. UpdateView reads Item into a local and returns early if the view or the item is null, as before. SetActive now goes through Item, and Item is reached through the property rather than the field. When the key is replaced, the base only rewires the handlers and does not dispose the previous object. The old code didn't dispose it either, so I'm keeping that behaviour rather than changing it here.

The other presenters need their own adjustments. The RUI offset presenter also rebinds its view when the item is replaced, so it overrides OnItemReplaced. The gateway presenter reacts only to GatewayRoomInformation, IsTeachedIn and BusName, so it overrides OnItemPropertyChanged. I need to look at whether any other presenters share this pattern before settling the defaults. I also need to confirm that BasePresenter's Dispose chain reaches the new base class's override.

Tests should pin down several things. Setting the state key replaces the item and refreshes the view. An unrelated key leaves everything untouched. After a replacement the old object no longer triggers updates and the new one does. Disposing the presenter disposes the current item and unhooks its handler. For the pump presenter, GlobalPumpDeaerationActive should still lead to BanPumpDeaeration. Otherwise the running flag should be shown and the run times converted from seconds.